In the trigger setup code, two unrelated locals are both called `num`. One holds the Y-axis rotation read from the trigger info. The other holds the id of a next trigger that is being resolved. The generic name hides what each value means, which makes the setup and linking logic harder to read and review. Give each a name that says what it holds, with no change in behaviour.

When the collider is set up, TriggerDetector unboxes `info[TriggerAnalyse.TRotKey]` as a double, casts it to float, and stores it in `num`. That value is then used only as the Y component of `_transform.eulerAngles`, so `rotationY` is the honest name. The next-trigger linking loop is a separate method. There, `num` is the result of `Convert.ToInt32(nextTriggers[i])`, and the loop compares it against each candidate's `_id` to fill `_nextTriggers[i]`, so `nextId` fits. The two locals live in different scopes and never interact. Reusing the name is legal, but it invites confusion.

This is a pure rename, so I keep the existing casts exactly as they are. The comment above the rotation line warns that the unboxing cast needs a stored double and throws InvalidCastException on a boxed int. Changing it to `Convert.ToDouble`, as the delay-time code does, would alter behaviour, and that belongs in a separate change. Neither new name collides with anything else in its scope, and nothing outside these methods refers to the locals. Similar `num` and `flag` renames elsewhere in the project follow the same pattern. Because behaviour is unchanged, any existing trigger setup and chaining checks should pass without modification. No new test is needed beyond confirming it compiles.